The «آمار فروش و متوسط خرید» report shows the wrong stock at the end of the period when a waste note that is not an expense moves goods from one depot to another. Such a note only relocates goods between depots, so across all depots it should leave the total unchanged. Today the report's end stock does not come out that way. For example, buying 10, moving 2 to a second depot on such a note and selling 3 should leave 7. The report should show 7 and raise no messages.

The cardex builders make one row for a zayeat line. The row is typed "input" and its depot is set from depoPK, the depot the goods leave. A waste note with iszayeatHazineh off is really a transfer from depoPK to depo2PK. Logging it as a single input to the source depot means the goods are counted as arriving where they actually left. Nothing is taken out anywhere. That is probably how the sales and average purchase report, which appears to draw its end-of-period stock from these rows, ends up with the wrong total.

The fix follows how a depot-to-depot transfer behaves. The input row should point at depo2PK. A second row, a copy of the input typed "output" and pointed at depoPK, is then added. Per depot, the source loses the quantity and the destination gains it. Summed over all depots the two rows cancel, which is the comment I want beside the code.

I considered leaving the note out of the cardex entirely. That would fix totals across all depots but break depot-level figures. I also considered dropping only the input row, which would still leave the per-depot stock wrong. The same block exists in two cardex builders, so both need the same edit. I still need to check whether any other consumer relies on a zayeat row carrying depoPK.

The test should buy 10 into depot 1 and move 2 to depot 2 on a non-expense zayeat note with price 0 and empty recordType. It should then sell 3 and open the report for 1405/12/01–1405/12/29. It reads the first row's pk and the Tag of mojoodiToReport, expecting "14|7", and asserts that no dialog was shown.